The state-server code has misleading and inconsistent names. The per-instance queue dictionary in the Redis state server, and in its sibling state servers, uses the `s_` prefix that the rest of the code reserves for statics, so readers assume it is shared process-wide when it is not. The Redis connection field and its public accessor spell "MultiPlexer" with a stray capital P. A local that holds an in-process long-poll queue is called `sqlQueue`. Rename these so the names match what they hold and how they are scoped, and change no behaviour.

In the Redis state server, the field holding in-process `LongPollMessageQueue` objects is an instance field called `s_queues`. `InitQueues` creates it lazily per object, and the queue-restoring path stores an in-process queue in it under the fixed key "LongPollMessageQueue". The real static right next to it, `s_activeQueues`, uses the same prefix. A reader therefore cannot tell from the names which of the two lives per process and which per instance. The comment in `InitQueues` already calls it a per-instance map, so only the name is wrong. I am renaming it to `m_queues`, which matches `m_SessionID` in the same class.

The same misnamed field appears in the other state servers that keep an in-process fallback queue, including `DynamoDBLegacyStateServer`. In each of them it is non-static and initialised in `InitQueues`. I'll rename it the same way in every class, covering the declaration, the null check in `InitQueues`, the `GetOrAdd` under "LongPollMessageQueue" and the assignment in the restore path. A partial rename would leave the naming inconsistent across sibling classes, and that is the confusion this work is meant to remove.

The Redis connection has a separate naming slip. The static field `redisConnectionMultiPlexer` and the public static `GetConnectionMultiPlexer()` both capitalise the P, but the StackExchange type is `ConnectionMultiplexer`. I'll make the field and the accessor `redisConnectionMultiplexer` and `GetConnectionMultiplexer`. I could keep the old accessor as an obsolete forwarder, but the class only needs one way in. The accessor is public, though, so renaming it breaks every caller. Inside this class that is the `RedisMessageQueue` construction when a queue name isn't in `s_activeQueues` yet. I still need to search the rest of the solution for other callers of `GetConnectionMultiPlexer` and update them in the same change, or the build breaks.

In the method that restores a serialized queue, the local `sqlQueue` holds a `Web.Util.LongPollMessageQueue` cast with `as`. Nothing about it involves SQL, so I'll call it `longPollMessageQueue`, which is the name the other state server already uses for the same pattern. I'll keep the `as` plus null check rather than switch to a pattern match here. Keeping it limits this work to names and leaves the control flow untouched. I'll also leave the static constructor alone: the connect happens before the feature flag is set, and its comments describe that order. Reordering it would be a behavioural change and belongs elsewhere.

I'm doing a few small tidy-ups nearby in the same spirit. I'm renaming a `_` lambda parameter that the body actually uses to `key`. I'm fixing doc comments that name `InProcStorageCell` and `GetStorageCell` to point at `InProcessStorageCell` and `GetStorage`. I'm also dropping casts that appear redundant, such as the `(DateTime)` on the expiration value and the `Cast<Message>()` on the long-poll messages. For each removed cast I'll confirm that the source expression already has the target type. If it doesn't, removing the cast changes the type that gets stored or passed to `SetResult`, so that needs a real check rather than a guess.

Nothing observable should change. Tests should still pin down that an in-process `LongPollMessageQueue` restored into a state-server instance is the one later returned through the queue accessor under the fixed key. They should also check that repeated calls on the same instance wrap the same underlying queue, and that a string argument is still written to the "LongPollQueueName" storage cell. Beyond that, a clean build of the whole solution is the main check, since it catches any caller still using the old accessor name.